Product-specific values such as the product folder name, the withdrawal URL, TIF codes and names, and the CSV file filter are reached through several scattered holders. Every caller, including the tests, should read them from one place, so that product identity is defined once and cannot drift.

Today the startup test builds the expected path of an old workspace file, old.wrk, from the home folder, `Charting.AppInfo.ProductFolderName` and "My workspaces". The production folder properties, such as `MyWorkspacesFolder`, are moving to `Charting.ActiveTradeManager.ProductName`, and the test helper's `SettingsFolder` is moving with them. If this assertion keeps reading the old name, it checks a path the program no longer builds from the same source. Worse, it may stop compiling if `AppInfo.ProductFolderName` goes away. So I point the assertion at `ActiveTradeManager.ProductName` as well.

I don't add a wrapper that keeps the old name alive. That would leave two sources for the same value. The test should show that migration leaves old.wrk in the Documents product folder under the same name the app uses. Other references to `AppInfo`, and probably the remaining `AppTitles` callers, still need a look.